The profile editor form has a property named BendingMoment, but it carries the section's moment of inertia: it is loaded from and saved back to the profile's m_I field. Anyone reading or extending the profile dialogs is misled into thinking the value is a moment, which is a different quantity with different units. The property should be named for what it holds, and every place that fills or reads the editor should follow that name.

Every dialog that edits a profile copies profile.m_I into the form's BendingMoment property when it opens. When the user accepts, it writes Math.Round(form.BendingMoment, 0) back into m_I, next to the other rounded values: A, E, m_Wy_el1 and m_Wy_el2. The value is always the second moment of area and never an applied moment. The name is simply wrong, and that matters in structural code where both quantities show up side by side.

I am renaming the property to Inertia on the form and updating every caller in the same change. Keeping BendingMoment as an alias that forwards to Inertia would leave the misleading name alive and spread two names for one value. A clean rename lets the compiler find every use that is left. In this file there are two open paths, one reading profile.m_E and one reading profile.E. There are also two save paths, each rounding to 0 decimals. All four change only the name. The rounding, the order of the assignments and the other fields stay as they are. The same pattern repeats in several other dialogs and in a second editor instance, CurrentProfile, and those need the same edit.

Behaviour should not change at all. A useful check is a round trip: open a profile with a known m_I, accept without edits, and confirm m_I comes back rounded exactly as before. I still need to look at the form's designer, its bindings and any label text to be sure nothing refers to the old name by string.